The patch model class in the FlareTic.Graph.Model namespace is hard to read because many locals carry meaningless or numbered names such as nodeDelegate1, outletNodeData2, outletDatum1, tempNodeInstance1 and flag, plus pointless copies of loop variables and of the project field. Reviewers trip over these when following the event accessors, the proxy and outlet lookups, and node registration. Rename these locals to say what they hold and drop the redundant copies, so the code reads plainly. Behaviour, public surface and every existing quirk must stay exactly as they are now.

The class has a custom event whose add and remove accessors do a lock-free compare-and-swap loop on nodeControlSurfaceAdd. Today the snapshot is called nodeDelegate and the combined or removed result nodeDelegate1, which hides the logic: one value is what we expect the field to still hold, the other is what we want to write. I rename them expected and updated. The loop stays the same: read current, combine or remove value, CompareExchange, and retry while the returned reference differs from expected.

Lookups over this.proxies and this.outletnodes follow one pattern. The foreach variable (outletNodeData1, outletDatum1) is copied into a second local (outletNodeData2, outletDatum2), which is then tested and assigned. The copy does nothing, so I test and assign the loop variable directly, now called proxy and outlet. The outer result variables keep their names, and the loops keep scanning to the end without a break, so the last match still wins as the existing comment says. For outlets the match still needs both NodeId equal to n.Id and ParamName equal to p.Name.

In the non-local branch the field is copied into a local named unsupervisedProject, a name that explains nothing and suggests a distinction that isn't there. I use this.project directly for setting Context.PrePass to true, calling RootPatch.PreProcess, and resetting PrePass to false. One detail to check: the local pins the reference for the three statements, and reading the field three times differs only if something reassigns project while PreProcess runs. That is probably not the case, but I'll check where project is assigned before deciding. If it can be reassigned mid-call I keep a local under a clearer name.

In node registration the boolean flag becomes mustEvaluate, since it is exactly what gets passed to evaluator.RegisterNode and the comment above it describes it that way. It is still set true for outlet instances, for proxy instances, and when AutomatonNodeMetadata reports MustEvaluate. Nothing else there changes, including the Loaded handler wiring and the list additions.

The two Loaded handlers get the same treatment. tempNodeInstance1 and tempNodeInstance become proxy and outlet after the cast sender. In Instance_Loaded the loop variable outletData, which actually holds an OutletDef, becomes outletDef to match its type. Existing behaviour is kept deliberately: every matching pending entry is applied, but only the last one is remembered in toberemoved and removed. That looks questionable, but fixing it would change behaviour and belongs in its own change, so I leave it and keep the comment that notes it.

Nothing outside this file needs to change. All renamed identifiers are locals, so the public members and event signature are untouched. Tests should confirm there is no behaviour difference: concurrent subscribe and unsubscribe on the control-surface event should lose no handler, a lookup with duplicate matches should still return the last proxy or outlet, and a pending outlet definition should still be exposed and cleared once its instance fires Loaded with a matching node id and parameter name.